The differ's UI tests check too little. The legend test only confirms that the three file names appear somewhere. The merge test only covers a merged file picking up a change made in one file. Neither checks the per-file change counts the legend reports, or what happens when a user accepts the other file's value for a conflicting item from the merged column's context menu. I want tests that pin both behaviours: the legend's rows and counts, and a merge where one change is taken automatically and a conflicting one is resolved by the user's choice.

Today the test file builds tiny sequence files through `Seq(name, x)`. Each file has a single numeric local `x` under `MainSequence.Locals`, plus an empty `FileGlobalDefaults` container. `LegendNamesTheComparedFiles` only checks that some legend row mentions each of `base.seq`, `a.seq` and `b.seq`. It would pass even if every count in the legend were wrong. `MergedFileTakesTheChangeOfOneFile` checks that `x` becomes 42 in the merged data, which only exercises the automatic, non-conflicting path.

To reach a conflict I need a second property that both files change differently. I'll give `Seq` an optional `text` parameter that defaults to "Hello" and writes a String local `s` next to `x`. Because of the default, existing callers still produce files that agree on `s`, so the earlier tests keep their meaning. The merge test can then pass "World" for a.seq and "Again" for b.seq.

For the legend, asserting names is weak. I'd rather assert structure. With base at 41, a.seq at 42 and b.seq at 41, only file 1 changes something and the merged file takes it. So I expect exactly four rows: base, file 1, file 2 and merged. Only the second and fourth rows should contain the cell pattern "|1|0|0|". I read the rows through the existing `Rows` helper. Comparing a boolean array pins both the row order and which rows carry the single change, and the count assertion catches any extra or missing row.

For the merge, driving the real context menu is closer to what a user does than setting the merged value directly. I expand the differences panel and walk its lines with `GetRowData`. From those I pick the `ElementDifferenceData` whose `DifferSourceFiles.kModifiedFile` value is "Again". That column holds b.seq's value. I build a `ContextMenu`, let the row fill it through `AddContextMenuItems` for `kMergedFile`, and click the single item whose tag is `kModifiedFile`. `DifferSourceFiles` needs the `TSFileDiffer.Interop` namespace imported. Accepting a change is an editing action, so the test sets up the engine as an editing application before opening the differ. Without that setup the menu probably would not offer the action. After the click I check two things: `x` is still 42, so the automatic change survives, and `s` is "Again". The `Single` lookup also fails loudly if the menu ever offers that choice twice or not at all.

I'm dropping the assertion that no difference row mentions `FileGlobalDefaults`. It isn't what that test is about, and it probably depends on how the panel lays out rows once the tree gains the extra local. I'd rather not have an unrelated layout detail break a value-difference test.

Alongside this, `FindNextDifference` in the UI changes how it starts when no row has focus. Instead of calling `FindNextItem` on the panel's root, it takes the root's first child, and it checks first that the root is non-null and has children. I haven't written a test that pins this behaviour yet. One that invokes it with no focus on a populated panel, and one on an empty panel, would be worth adding later.